When fetching a ticket from the command line with -c, a link that is not a ticket download link and an issuer that does not answer should each end with their own exit code. They probably do not today, so scripts cannot tell bad input from an issuer that is down.

The fetch test already pins three outcomes. An unknown ticket gives FT_MISSING. A wrong password given with -p gives FT_BAD_PW. A fetch refused for a wrong password leaves no locked.bin in the destination. Two kinds of failure have no test yet, and I suspect the tool files them under some other code. The first is a link whose page is not the ticket download page, for example d.aspx swapped for x.aspx. The second is an issuer address where nothing listens. A wrong link is the caller's mistake and should return BAD_ARGS. An issuer that does not answer is a transient condition and should return ISSUER_OFFLINE, so a caller knows that retrying later makes sense.

The link check has to look at the page in the path, not only at whether the link parses, because the wrong link differs only in that name. It should probably happen before any request is sent. For the offline case, I want to catch the connection failure and turn it into ISSUER_OFFLINE rather than let it fall through to a general error. The test should cover both cases: the real link with only its page renamed, and a well-formed ticket link on a port where nothing answers.